The combo box column in the device manager grid misbehaves in two ways. Read-only cells still show an editable combo box, so users can appear to change values they shouldn't. When saving a typed value fails, the grid leaves the cell anyway and the entry is silently lost. Read-only cells should stay read-only, and failed saves should keep the cell in edit mode.

Right now Edit calls base.Edit with readOnly hard-coded to false so the base text box gets positioned, and then it always goes on to set _rowNum and _source and bring up ColumnComboBox over those bounds. Because of that, a read-only cell still gets the combo. I'll pass readOnly through to base.Edit and return straight after when it is true. The base text box then handles read-only display on its own, and the combo never appears for that cell. _rowNum and _source are left as they were, so I should check that nothing later relies on them being refreshed for a read-only cell.

In Commit, the catch writes the exception to debug output and falls through to return true, so the grid always leaves the cell. I'll return false from the catch instead. I'll also clear _isEditing only after SetColumnValueAtRow succeeds, so a failed write still counts as editing and the next Commit tries again.

Tests should cover three things. A read-only Edit must not show the combo. A throwing write must make Commit return false and leave _isEditing true. A successful write must return true and clear the flag.